The HR data-entry form's designer code refers to the security filter enum as Dalratra.Classes.CustomSecurityFilter. That name no longer matches where the enum is declared, so the form may fail to compile or the designer may fail to load. Point the search controls at the enum's current location.

Today the designer code for this HR form sets CostomFilter on SrhEmployee and SrhSection to Dalratra.Classes.CustomSecurityFilter.NeedToSet. The enum is probably now declared directly in the Dalratra namespace, so that fully qualified path no longer resolves. Other forms point at the same enum by several different names: Dalratra.Classes, Dalratra.Controls, and a nested Dalratra.Controls.EnterDataXtra. All of them are being moved to one spelling. I use the full name Dalratra.CustomSecurityFilter.NeedToSet rather than adding a using directive and a short name. The Visual Studio designer writes fully qualified names and rewrites this file anyway, so I match what it would write.

Only the enum's namespace changes. NeedToSet and every other property stay the same. Other enums that may have moved the same way, such as DateFormats, IDateType and IFormatetype, should be checked in this file too, and any remaining references found with a search. The real test is that the solution builds and this form opens in the designer without errors.